The lazy `Fremdleistungen` list on a Fertigungsauftrag position treats unsaved positions as a special case instead of loading them the usual way. It should load every position the same way, saved or not, like the other lazily loaded record collections.

Today `Fremdleistungen` checks `IsNew`. For an unsaved position it caches a fresh empty list. Otherwise it runs `LadeListe<Fremdleistung>` with `FapID = {ID}`. An unsaved position probably still has ID 0, so the query would find no rows anyway and the branch adds nothing. It does add a second code path that the sibling collections are losing too, such as `UnterAufträge` and `Materialentnahmeschein.Positionen`. I drop the guard and keep the single `LadeListe` call behind the `??=` cache. `Fremdleistung`, which takes the first entry or null, stays the same.

The cost is one query for new positions. I still need to confirm two things: that new records really carry ID 0, and that no `Fremdleistung` rows exist with `FapID` 0. If either fails, stray rows would show up. Caching works as before: whatever list is loaded first is kept, even after a save.

A test should check three cases. A new position yields an empty list and a null `Fremdleistung`. A saved position returns exactly its own rows. Items added to the list of a new position stay in the cached list.